The combat test harness builds its own fighting units, projectiles, buff icon and king unit by hand, apart from the assets the boot creates for the game. So there are two ways of making a unit, and the boot's own content (its heroes, the zones' creeps and bosses, and its stages) is never fought as a real run would fight it. I want the tests' units, skills and king to come from the boot's make. Then one definition serves both, and a test can play the boot's first stage end to end: a hero at the king's side wins it, and the king alone loses.

Right now the harness's `Unit` assembles a GameObject under `Prefabs` component by component. It adds `EntityController` with the tags, then `AttributeController` and a `GraphicsContainer` whose body, hand and weapon sprite renderers sit under a "Graphics" child. After that come a `Rigidbody2D`, a `CircleCollider2D` of radius 0.4, a `BuffController` wired to a lazily built `BuffIcon`, then `SkillController`, `MovementController`, and finally `Health`. `Melee`, `Shooter` and `Projectile` build skills and an arrow prefab the same way. `KingUnit` makes a "King" unit with `KingController` and `PlayerInputMovement`, and `SetParty` takes that king and installs it as `kingPrefab` through `Hero("king", king)`. Several tests then bolt `KingDamageReduction` onto the king themselves, and the king-only run tests attach `JKJKBuff` to the boot's king prefab in their constructor.

This is a second copy of what the boot already knows how to make. Whenever a unit's makeup changes, both copies have to change. Worse, the king and heroes that tests fight with are not the ones the boot's zones and stages are built around, so the boot's content is never exercised whole.

My plan is to let the harness ask the boot for a unit by name and only adjust what each case cares about: the tags, `max`, a zero `hpPerLevel`, and no screen shake on death. `Part` becomes a thin forward to `BootAssets.Part`. `Goblin` and `Fighter` call `BootAssets.Melee`, and the goblin passes its old defaults of 1 and 1.5 explicitly. The buff icon moves into the boot as a `BuffIcon` field. `KingUnit` goes away, and `SetParty` now takes the king's health as a number and sets it on the boot's king hero prefab before `PartyData.Instance.SetUp()`. I could have kept `KingUnit` and just made it build from the boot unit. But that keeps a separate king in the tests, and it leaves the `KingDamageReduction` and `JKJKBuff` additions scattered across tests instead of living in the boot's king, which is where the boot's description now puts the guarding and the bag's stats. So those test-side additions come out.

There are a few edges to watch. `SetParty` now mutates the shared king prefab, so I have to check that `Game.Assets` is rebuilt per test. Otherwise one case's king health would leak into the next. `Unit` appends tags to whatever the boot's unit already carries, and I should make sure the boot doesn't already tag units in a way that doubles up with "hero". Tests that used `Shooter` or `Projectile` will need a boot-side equivalent or a rewrite. I still need to grep for those callers and for any other caller of `KingUnit`. The movement test that added `PointFollowerMovement` to a hand-built fighter can simply take the boot's first default hero, since the boot's heroes now keep their formation place.

On the boot side, the zones' stages need real waves to read. They get regular stages keyed to "2 mn", the boss stage to "1 boss", and elite stages to "1 @". Each zone's enemy sheet gets creeps and a boss unit carrying the boss tag, a boss health bar and a damage cap. Those are the boot's concern, but they are what makes a whole-stage test possible.

The test I want enters the zone and sets a party of 100 king health with either one default hero or none. It starts a Normal1 fight and runs until the results screen appears, within 3600 frames. It then asserts that the king is still alive exactly when a hero was present, since the king alone has no attack. It also asserts that no exceptions were raised. The existing end-of-combat and healing tests should pass unchanged apart from the new `SetParty` signature, and the movement test with the boot's first default hero in place of its hand-built fighter.